The world has no place to buy the mason's shrine or the deities' statues. Stone walls (levels 3 and 4) can never be unlocked, and archers never get perfect shots. The ruler should find foundations for the mason's shrine and for the Archer and Worker statues in the land, between the centre and the left outskirts. Then those tech upgrades can be bought, played and tested.

The layout partial BuildRuler places the workshop, shops, wall and tower foundations, grass, banner stand and shrine around the campfire. It also places a wall foundation and grass in the outskirts block, which Make creates with LevelBlockSide.Distribute, and a fellable tree at each end of the forest. Nothing places a MasonShrineFoundation or a StatueFoundation, so tests that raise them have no foundation to find. I'll add a second static block, monuments, alongside outskirts, built with Make("Monuments", 3, LevelBlockSide.Left, 0.15f, 0.15f, 1, 1). I'm probably reading that as a width-3 block on the left only, since these monuments are single and don't need a copy on each side.

Inside it I put the mason's shrine foundation at 2, the Archer statue at 6 and the Worker statue at 10, spaced so their looks (1.5 and 1 wide) don't overlap. Other files add the prefabs, the arrow trail pool and the status output. The tests find each foundation by its nextPrefab, so each one must exist exactly once. I still need to confirm what Make's width argument means against those offsets. The header comment should also mention the new block. The tests should check two things: raising the shrine lets a level-2 wall be bought up to stone, and raising the Archer statue yields perfect shots with trails.